The Localization method in HeroUIRandomLv keeps its label lookup keys in an array named `str`. That name says nothing about what the array holds, and it reads like a single string. This makes the index pairing with `_staticLabels` harder to follow. I want the array to have a descriptive name. The localization behaviour must stay exactly the same.

Localization builds a string array of message-table keys: the back titles, button text, before/after level subtitles, and the stat names such as "Attack", "Defense" and "HP". It then loops over `_staticLabels`. Wherever both the label and the key at that index are non-null, it sets the label text from `InGameMessageTable.GetPropertyFromLanguage`. Otherwise it logs a failure with the index. Calling the array `str` hides the fact that these are keys matched by position to the labels. I'll rename it `labelKeys`. That matches the clearer local names going in elsewhere, such as `typeText`, `optionCount` and `fontObj`.

This is a pure rename, so the keys, their order, the null checks and the log message all stay as they are. The comment above the loop warns that `_staticLabels` must hold no more than the 15 keys in the array or the index overflows. That comment names the array, so it has to be updated to the new name. Changing the loop bound is tempting, but it would change behaviour, and that is out of scope here. Any test only needs to confirm that labels still get the same localized text.